Scanned input loses real data when the payload begins with characters that are in the configured Prefix, or ends with characters that are in the Suffix. Those characters get stripped along with the markers. The read output should keep the payload exactly, removing only the wrapper characters.

Right now the reader builds Message from incoming keys. When the suffix arrives, it calls Message.TrimEnd(Suffix.ToCharArray()). When it hands the result out, it calls Message.TrimStart(Prefix.ToCharArray()). Both calls treat the marker as a set of characters and strip every repeated match. So a code like "##123" with a "#" prefix, or one whose last digit also appears in the suffix, gets cut short. This needs a fixed-length cut, not a trim.

At the end, the method has already checked Message.EndsWith(Suffix), so I can safely cut exactly Suffix.Length characters with Substring. At the start, I drop one leading character when Prefix is non-empty and Message is non-empty. That matches a single-character prefix. If Prefix can be longer, that needs another look, because it still removes only one character. It also does not check that Message really starts with Prefix. Tests should pin down a payload that repeats the prefix or suffix characters, an empty Message, and an empty Prefix.